In a signed-in (non-test) quiz, Cancel on the exit panel sends the player to the ranking screen no matter where the exit panel was opened from. If a player taps Exit from a question's response screen and then changes their mind, Cancel should return them to that response so they can carry on. Cancel should only return to the ranking when exit was entered from the ranking at the end of a signed-in game. Test games should behave as they do now.

In UpdateStatusExit, the logged-in branch picks where Cancel goes by checking whether the OK button's label equals the TEXT_ID_GENERAL_ACCEPT text. Both sides of that conditional are QUIZ_STATUS_RANKING, so the label check changes nothing and a signed-in player who cancels out of an exit opened from the response screen ends up on the ranking, away from their game. In the status-change switch, the "accept" relabel for QUIZ_STATUS_EXIT only happens when mCurrentQuizStatus is QUIZ_STATUS_REVIEW. A signed-in game leaves its review for the ranking, and exit is reached from there, so even a corrected conditional would never see the accept label on that path.

I need two fixes together. The false branch of the logged-in conditional must go to QUIZ_STATUS_RESPONSE. The relabel condition must also fire when exit is entered from QUIZ_STATUS_RANKING, because for a signed-in game that is the end-of-game screen. The inner check on mIsTestGame or IsLoggedIn stays, so test games still get the label when coming from review. I'll keep the existing label-as-marker approach rather than adding a field that remembers the previous status, since the comments already document that protocol. I'll also reword both comments to say "end of a test or logged-in game" instead of "review".

A test should sign in and answer one question correctly, then exit from the response and cancel, and expect to land on Response. Next it should miss a question to end the game, go through Review and Ranking to Exit, cancel, and expect to land on Ranking again, with no exceptions along the way.